RiffReader currently picks up only the scot chunk from a WAVE file. The cart (AES46) and bext (EBU) chunks, which the media engine's file reader takes its metadata from, are ignored. The reader should expose both chunks, including the cart tag text and the bext coding history, so callers get the same broadcast metadata.

LoadFromFile clears _HasScotChunk and then walks the chunks after the RIFF header. It parses only scot. After each chunk it seeks to dataStart + chunkSize plus one pad byte when the size is odd. That seek means any chunk handler I add can read freely without upsetting the walk. So I hook a per-chunk call in just before the seek, and add a reset next to the _HasScotChunk reset so a second load does not report chunks from the previous file. The cart and bext logic goes in a separate partial class file, which keeps this loop small. The alternative would be more inline If blocks like the scot one, and those would bloat the loop.

Both chunks have the same shape: a fixed structure followed by free text. One generic reader handles both. It marshals the fixed part into CARTCHUNK or BEXTCHUNK and zero-fills a chunk that is shorter than the structure. The rest is taken as ASCII text with trailing NULs trimmed. One risk is a truncated file, where ReadBytes returns fewer bytes than chunkSize. That should be harmless, because the copy is bounded by data.Length.

Tests should pin down:
- a file with both chunks gives the expected fields and text;
- a short chunk gives zeroed fields;
- reloading a file without these chunks clears the flags and text;
- an odd-sized chunk still leaves the following chunk parsed correctly.